The 3×3 sliding-tile puzzle in move_fk shuffles its tiles randomly, and about half of those layouts can never be solved, so players get stuck. Every generated board should be solvable, while still looking randomly shuffled.

Right now the setup fills list2 with the values i + 1, passes it through RandomSort, and lays it out in three rows. Tile 9 is the blank. That means any permutation can appear. On a grid of odd width like 3×3, a layout can be solved only when the number of inversions among the non-blank tiles is even. The shuffle ignores this, so roughly half the boards are impossible.

After the shuffle, I will count inversions over the nine entries, skipping any pair that involves 9. If the count is odd, I swap the positions of tiles 1 and 2. Swapping two non-blank tiles flips the parity, so the result is always solvable. I could reshuffle until the parity comes out even, but that loop has no fixed bound and changes nothing about the distribution. I have to store the index of 1 before overwriting the slot that holds 2. The values are cast to int because list2 is probably an untyped list. A test should shuffle many times and check that the final inversion count is always even and that 1 through 9 each still appear exactly once.